The same hex-string-to-bytes conversion, with each 16-bit word's low byte first, is written out twice: once for the config word and once for another class's `CurrentString`. I want one shared conversion that works on any word string, so the two copies can't drift apart.

Today `GetWholeWordBytes` in this class reads `CurrentConfigWord`. It allocates half its length in bytes and walks two bytes at a time, swapping each pair so the low byte comes first. The other class has a near-identical copy that reads `CurrentString` instead. The only difference is the source string, so the logic belongs in one place that takes the string as input. I'll make a static `GetWholeWordBytes(string word)` on `Config` and keep the parameterless instance method as a thin wrapper passing `CurrentConfigWord`, so existing callers don't change. The other class's method then simply calls `Config.GetWholeWordBytes(CurrentString)`. A static helper fits better than an instance one because the other class has no `Config` instance of its own to call through.

The conversion itself must stay byte-for-byte identical. A test should feed a known multi-word hex string and check the swapped order of every word. It should also confirm that the wrapper and the other class return the same result as the static call for the same input. Inputs whose length leaves a remainder of two or three when divided by four still index past the buffer. That behaviour is unchanged by this refactor, but the callers' inputs are worth a look.